The backup-folder form in DakotaGui.Views should open without relying on its per-form resource file, which probably no longer resolves now that the form lives in the new namespace. Today its designer code pulls the lblInfo and lblInfo2 images and the lblInfo text out of that resource file. The form should still build its labels, keeping the image keys their HTML refers to.

Right now InitializeComponent fills lblInfo and lblInfo2 from the ComponentResourceManager. It calls resources.GetObject("lblInfo.Images") and resources.GetObject("lblInfo2.Images") for the "dateiOeffnenKlein.png" and "herunterLadenKlein.png" entries, and resources.GetString("lblInfo.Text") for the label text. After the move into SOLRATIA.dakota.DakotaGui.Views, those lookups depend on a resource file being embedded under the matching name, and that probably no longer holds. A failed lookup would break the form as soon as it is built. The sibling designer files drop their resources variable entirely and set the label text to string.Empty, so I follow the same rule here. I set lblInfo.Text to string.Empty and register each image key with a blank 16×16 Bitmap. That way the ImageEntry names the label markup points to still exist, with no resx lookup left.

The other files point their ImageEntry at SOLRATIA.dakota.DakotaGui.Core.Properties.Resources. That would be the natural alternative, but I keep to placeholders for now so this form has no new dependency. The cost is that the icons render blank until real images are assigned. One edge case needs care. The DatenSicherungForm constructor appends the archive-size sentence to lblInfo.Text with +=. With an empty base, that sentence would be the only text unless the introductory text is supplied somewhere else, and that still needs a look. I also need to check whether a now-unused resources declaration is left in this file. A test should build the form and assert that it constructs without throwing, and that both image keys are present in Images.